This provider class has picked up a lot of readability debt. Local names like `_cred`, `t`, `x`, `color`, `parsedStuff` and `ACI` hide what they hold. There are misspellings: `intial`, the `strJasonLaunchParam` parameter, and "configued" in an error log. The reconnect and launch paths make unused `Dns.GetHostName()` calls, and there are redundant casts and initialisations. The bit-isolation comment names its variables backwards. The smartcard removal registry write maps enum values by hand. I want all of this cleaned up so the code is easier to read and review, with no change in behaviour.

This is a cleanup pass over a large provider class, and the main rule is that nothing observable may change. Most of the work is renaming. `_cred` holds an `ICredManager` snapshot in DoRequest, in the credential-availability getter and in FlushCredentials, and it reads like a field, so I'll call it `credManager`. In the config reader, `t` accumulates allowed `CredentialType` flags and becomes `credTypes`. `parsedStuff` becomes `parsedDescription`, and the `color` loop variable, which actually walks `IconData` elements, becomes `iconData`. `intial` becomes `initial` at its declaration, its two reads and its reset. `__lastConfigText` drops its double underscore. It is private, so every reference in this class has to follow, including any I'm not editing near these hunks.

The loop that emits one request fragment per set bit in `requiredDetails` is the one place where the naming is actively wrong. `d & (d - 1)` clears the lowest set bit, yet the result is called `lowest`. The isolated bit is called `x`. The comment repeats the mix-up, saying 0b1010 gives "lowest = 0b1000". I'll rename to `withoutLowest` and `lowest` and rewrite the comment to match. The arithmetic stays identical: XOR recovers the low bit, and `d & ~lowest` clears it. A test should pin this down. 0b1010 should produce the 0b0010 fragment and then the 0b1000 fragment, and zero should produce nothing.

Some simplifications need a check first. I want to drop the `(List<String>)` cast on `r.clientTypes.Contains("ica30")`. That only compiles if the declared type of `clientTypes` exposes `Contains`, so I need to confirm it is a List, IList or ICollection. If the runtime object could ever be something other than a List, the old cast would have thrown and the new call won't, which is a tiny difference. In HandleError, `errorId` is set to "" and then overwritten at once, so it can be declared directly from the header. `var szConfigXML = (string)null` becomes a typed declaration. `url_str` exists only to be passed on, so I'll inline `url.ToString()`, which also removes a stray tab-indented line, and rename `ACI` to `requestContext`.

Two `var hostname = Dns.GetHostName();` locals in the launch and reconnect request builders are never read. Removing them drops a name lookup that has no effect on the request body. The body still carries ClientName from `Environment.MachineName` and ClientAddress from `HostIPAddr`. One thing does differ: if `GetHostName` ever threw, the build used to fail there. I accept that, because the value was never used.

The smartcard removal policy write currently maps DisconnectSession to 1, NoAction to 0 and everything else to 2. The comment says the registry uses the enum's own numbers, so `(int)action` is clearer. That only holds if `SmartcardRemovalAction` really defines NoAction = 0, DisconnectSession = 1 and the logoff member = 2, and has no other members. With any extra member, the old code wrote 2 and the cast would write something else. I'll check the enum definition before committing, and a test writing each member should assert the DWORD it stores.

Renaming the public `SetLaunchParam` parameter from `strJasonLaunchParam` to `strJsonLaunchParam` is safe for positional callers. The body ignores the argument and returns true. I still need to search for callers that use the parameter by name. Fixing "configued" in the trace message changes only log text. If any tooling greps logs for that exact string, it would need updating, but I expect none does.